The main page currently can't be opened with a caller-supplied hint about whether it should go on to navigate elsewhere, for example when the app starts from a notification. That entry point is needed, and it must still receive notification events and check network access as soon as the page appears.

The page already has a `notificationManager` field, a `notificationNumber` counter and a `Connectivity_ConnectivityChanged` handler that reacts when `e.NetworkAccess` is not `Internet`. The new `INotificationManager` interface exposes a `NotificationReceived` event. I'm adding a constructor that takes an `int shallNavigate`. It resolves the manager through `DependencyService.Get`, hooks `OnNotificationReceived`, and subscribes to `Connectivity.ConnectivityChanged`. It then calls the handler once with the current `Connectivity.NetworkAccess`, so an offline start is caught right away instead of waiting for the first change event. For now the body doesn't use `shallNavigate`. That navigation logic still has to be written, either here or in the caller.

Some things need checking. `OnNotificationReceived` must exist with a matching signature. Each platform must register an `INotificationManager` implementation, or `Get` returns null and the subscription throws. `Connectivity.ConnectivityChanged` is static, so every page instance that subscribes keeps its handler attached, and this needs a look if the page is created more than once. A test should confirm that a page constructed without internet runs the offline path immediately, and that raising `NotificationReceived` reaches the page.